In the resize/layout code of the owner-drawn list control in EmployeeSearchSP, the count of rows that fit in the client area is held in a local named `id`. The name suggests an item identifier and makes the scrollbar logic hard to follow. The local should have a name that says what it holds.

This method divides ClientSize.Height by ItemHeight to get the number of whole rows that fit. It stores the result in `id`. That value then serves as the threshold for showing the scrollbar, since the scrollbar appears when items.Count is greater than it. It also becomes vscroll.LargeChange, which the nearby comment says MaxItemCount uses as the page size. Read as "id", the code looks like it compares a count against an item index. I rename it to `visibleItems`, which matches the comments and the page-size meaning. Wrapping it in a property or helper would be more than this needs.

The rename changes no behaviour. The integer division, the strict greater-than comparison, the LargeChange assignment and the bitmap sizing all stay the same. The comment's precondition on ItemHeight still applies. The local is method-scoped, so I only need to update its uses in this method. No new test is needed; existing layout behaviour should stay the same.